The Android screens and services refer to device connection states by names that no longer agree with one another or with the shared status model. This list uses upper-case names such as CONNECTED_NO_IDENTIFYING, CORRUPTED_CONNECTION and UNSUPPORTED_DEVICE. Other files use FAILED, Stopped or BusyConnected for overlapping ideas. The goal is for every place that reads a device's status to use the one shared set of state names, so the app builds against the shared model. Each state must keep the card it shows today, and the guards on tapping and connecting must behave as before.

In the device list adapter, GetItemViewType switches on viewModel.Status and turns each ConnectionStatus into an ItemStatus view type. Upper-case names such as DISCONNECTED, CONNECTED_NO_IDENTIFYING, SYNCHRONIZING, CORRUPTED_CONNECTION and UNSUPPORTED_DEVICE, through RECONNECTING, pick the view type. Two click handlers also read the status. One skips StartDetailsActivity when the device has a corrupted connection. The other skips ConnectToDevice while the device is unlocking. A status with no case falls back to the base view type, and OnCreateViewHolder then returns a null holder.

The root issue is that the Android code does not agree on what the states are called. Other call sites use FAILED, FAILED_UNLOCK, Stopped, BusyConnected, Available or Pairing for states that overlap with the ones here. The shared model probably uses one PascalCase set: Disconnected, Connected, Connecting, Synchronizing, BadConnection, Unsupported, Unlocking, UnlockingFailed, ConnectionFailed and Reconnecting. I mean to point every reference at those names. Renaming the enum to suit this file would only move the mismatch to the other call sites. Adding aliases would keep two vocabularies alive.

The mapping needs care, because several names change meaning and not only case. CONNECTED_NO_IDENTIFYING becomes Connecting, and it must still map to CONNECTING_ITEM, which is the card the comment says is shared with synchronizing. CORRUPTED_CONNECTION becomes BadConnection. That change applies both in the switch and in the guard that blocks the details screen. UNSUPPORTED_DEVICE becomes Unsupported. The ItemStatus view-type names are local to this adapter, so I leave them upper-case. That means BadConnection still maps to CORRUPTED_CONNECTION_ITEM. Any shared state that has no case here, such as Discovered or InSession if they exist, still falls to the base view type and gets a null holder. That behaviour stays exactly as it is now, and I don't extend it in this change.

Several other places must move to the same names. The disconnected-card holder switches on Disconnected, ConnectionFailed, UnlockingFailed, Unlocking and Unsupported. The connecting holder tells Connecting apart from Synchronizing. The connected holder checks Connected and BadConnection. The Bluetooth service uses InSession and Discovered, and its rescan filter keeps Unlocking where it used to keep Pairing. The device activity reacts to DisconnectionUnexpected and Connected. The related DeviceDatalogState and ConfigurationState names shift in the same files, so those need matching updates too. I still need to look at any other references across the project.

A test should pin down the whole status-to-view-type mapping, one state at a time. It matters most for Connecting, which should give CONNECTING_ITEM, and for BadConnection, which should give CORRUPTED_CONNECTION_ITEM. It should also check that tapping a BadConnection device does not open details, and that tapping connect on an Unlocking device does nothing.